On the sync controller's message page, the list comes from a flat Aliexpress message query that ignores which sales platform the page belongs to. The message-detail action also refreshes only order messages, so buyer site messages and platform notices are never pulled in. Messages should be listed per platform as buyer-message conversations, and opening a conversation should sync site messages. Separately, the delivery-edit partial needs access to the order itself, not only its delivery record.

Today the message list action calls SyncMessageBiz.GetAliexpressMessageList(sql, pageIndex, 10), which knows nothing of syncSource. I want it to list conversations for one platform. The reworked message biz builds its views on ErpMessageGroup, so I call GetMessageGroupViewByPage with EnumMessageGroupType.BuyerMessage and page size 10. I add an "ErpMessageGroup.RelationType='{0}'" filter for syncSource to a copy of sql. The copy matters for two reasons: sql can be null, and I should not change a list the caller owns. That is the same copy-and-append pattern SyncOrderBiz.GetOrderViewByPage uses. The detail action calls SyncOrderMessages, which saves only "order" messages as OrderMessage groups. SyncMessages saves "site" messages as BuyerMessage groups plus system notices, which fits a buyer conversation, so I switch to it. After that GetMessageByGroup(id) reads the group as before. I still need to check that the returned OperateResult is handled the way the caller expects.

EditDelivery keeps returning the delivery, or an empty entity, to _orderDeliveryEditPart. I also put OrderBiz.GetOrderById(orderId) on ViewBag.OrderObject, and the partial has to be updated to read it, keeping in mind it may be null. In the order filter I only rename the lambda index from i to n, with no change in behaviour. A test should check that list filtering is scoped to the platform, that a null sql is handled, and that the detail action syncs site messages.